Several test classes each carry their own private copy of the helper that opens a connection to the sample MariaDB and runs a parameterised statement. The copies have drifted: some dispose the command, one takes no parameters. The tests should share one implementation, so the connection details and behaviour stay identical.

In this test class, `Sql(database, sql, values)` builds a connection string for 127.0.0.1 with the sample user, opens a `MySqlConnection`, adds each tuple as a parameter and calls `ExecuteNonQuery`. It never disposes the `MySqlCommand`. Other test classes hold near-identical copies: two use named tuple elements, one takes no parameters at all, and several take a full connection string instead of a database name. I want a single internal static helper with two methods. One takes a database name on the sample server. The other takes a full connection string for the classes that need extra options, like `AllowUserVariables=true`, or that point at their own databases.

Here I delete the private `Sql` and add `using static` for the shared class, so existing call sites compile unchanged. The element names on the shared tuple parameter don't matter, since unnamed tuples convert to it. A private method left in a class would hide the static import for calls that fit it, so classes that keep their own signature should delegate to `Run` instead. The class whose copy took no parameters now gets the `params` version, which behaves the same with none passed. No new tests are needed. The existing suites that seed rows through `Sql` should still pass, and that confirms the helper works.